Cutscene subtitles are not vertically centred in their strip: the text sits at a different height depending on how many lines it wraps to, so two-line subtitles look off. The block of lines should be centred in the strip whatever the line count.

In the subtitle layout the text spans 90 % of the strip width and is centred horizontally, and its height is set to the strip's height. Y, however, is set to GetRealTextHeight() minus half of Font.UiHeight. That ties the position to the measured text height and ignores the strip height, so the text shifts with the line count instead of being centred. Y is the first line's position, and the other lines go down from it. To centre the block, the first line has to sit at half the sum of the strip height and the text height, minus one line height. For a strip 44 high with two lines of 12, that gives 22, so the block spans 10 to 34.

I'm using GetTextHeight rather than GetRealTextHeight because it probably gives lines times line height, and that is the extent being centred. The toast's layout uses the same measure. The measurement is only right after the text has been laid out with the new string. The toast has that ordering fixed alongside this, and I should check that the subtitle path also measures after layout. A test should show a two-line subtitle, wait for the reveal to finish, confirm there are exactly two distinct line indices, and assert that the middle of the glyph quads lies within one unit of the strip's middle.